When one player shoots another with a gun, the target loses no health: the hit registers locally (the hit marker shows) but the damage never reaches the other player. Also, after a shot finishes, the game's "I have sent it" state is not picked up by the code that checks for it. Hits should do damage, and the fired state should be seen.

In the firing code, a body hit on another player shows the crosshair marker and then calls the "damage" RPC on the target's benimnet network view, passing hasar as-is. One branch also sends "don" first. hasar is probably not a plain int, perhaps a float or an obscured type. The receiving damage handler most likely takes an int. Legacy Unity RPCs are matched by their argument types, so the call is probably never delivered and no health is lost. I'll cast hasar to int at both call sites rather than change the handler's signature, since other callers may depend on it. The cast drops any fraction, which is fine if damage values are whole numbers. The head-hit branches that follow still need a look to see whether they pass hasar the same way.

At the end of a shot the code sets "yolladim" to 1 through PlayerPrefs. The readers of that flag probably use ObscuredPrefs, like the rest of the game's state, so they never see it. I'll write it through ObscuredPrefs instead.

Tests should pin down two things. First, with two logged-in players in a match, a body hit should lower the target's health on every peer by the expected amount. Second, after firing, ObscuredPrefs should report "yolladim" as 1.